The test comments across the AccWin test suite begin with labels such as "Job 13:" or "Job 14:". These refer to a numbering that means nothing to someone reading the tests. Each comment should simply describe what its test checks, so the suite reads on its own.

In this file, the comment above TruckLineFromDefaultTemplate begins with "Job 13:". The one above SaveNewOrder begins with "Job 14:". The other test files use the same kind of prefix, numbered from 1 up to 18. Sometimes it ends in a colon, sometimes in a period, and once it is "Job 15," with a comma. The numbers appear to come from an outside list of work items. A reader of the tests has no way to look that list up, so the prefix is noise. It also wrongly suggests the tests depend on some ordering.

I will cut only the prefix and capitalise the first word of what remains. That keeps each description word for word, including the arithmetic notes, such as the check-digit sums in the IBAN tests. Nothing else changes: no test bodies and no attributes, so every test should behave exactly as before. The change should be made in all the test files together, so that no "Job" label is left anywhere. That is easy to confirm with a search.